On the İŞKUR screen, filling the occupation distribution sometimes stalls. When one occupation row fails, the form does not reliably add the row and move on. It can also stay in the wrong page context, so the employee-count fields are not found. Separately, the settings file should load whenever it exists, whatever program launched the form. Rows should be entered consistently, failures should be logged, and the loop should continue.

Right now, when an occupation row throws, the catch block writes the warning details to rich_uyarilar inside an Invoke lambda. The "Ekle" click and the Logla call sit in that same lambda. That Invoke appears to be wrapped in a condition, probably an InvokeRequired check, so the click may never run, or may run on the UI thread. The loop then continues with the grid row not added. In both the error path and the normal path, nothing returns the driver to the top-level document after the click. If the driver is still inside a frame, the later ElementBul lookups for ctl02_ctlCalisanErkekSayisi and ctl02_ctlCalisanKadinSayisi can fail. I'll move the "Ekle" click out of the lambda so it always runs before continue. Logging stays inside the lambda. After every "Ekle" click I'll call webDriver.SwitchTo().DefaultContent(), so each iteration starts from a known context.

For the constructor, I'll base the INIFile creation on whether ProgramTanimlar.program_ini actually exists, not on CagiranProgram. A caller marked Disardan may still have the file, and a missing file should not be opened. The sibling form needs the same two changes. A test should check three things: a failing row still triggers the "Ekle" click, the next row's count fields are found afterwards, and the form builds with or without the ini file.